On the End screen, setting the DC flag and showing the time-type label both throw "End screen" not-implemented errors. The CPT code list the screen relies on is also never filled. As a result the screen cannot record a DC choice with its user code, and the face-to-face label cannot follow the service's time type.

Right now SetDC and SetTimeTypeText in Cydario.End both throw NotImplementedException("End screen"). The CPTCodes field is declared but is never given a value in this class. Rather than add a loading step to fill that field, I'll make CPTCodes a read-only property. It will read the shared "CPTCodes" data from MibemexVariables.GetData, the same way the patient service-type tree reads "ServiceTypes". That keeps the screen in step with whatever is cached, with no copy that can go stale.

SetDC stores the flag in Visit.Final.DC. It writes Visit.Final.UserCode only when the code is not null or empty, so clearing DC doesn't wipe an existing user code. SetTimeTypeText switches on frm_Main.Service?.TimeTypeID. It sets lblFacetoFace to "Total Time" for 0, "Unit/Floor" for 2, and "Face to Face" otherwise. The otherwise case also covers a null service. These kinds should match SetFaceToFaceHelpText, which I still want to check.

Tests should cover DC with and without a code, each TimeTypeID case including a null Service, and CPTCodes returning null when nothing is cached.